The cantilever-length helpers in the roof element class refer to the direction enum inconsistently. The bottom-edge wrapper names it in full as Galnelio.Typ.Richtung, but the left, top and right wrappers, and the direction checks inside getKragArmLaengeVonModulFeldID_cm, use the bare name Richtung. That bare name does not reliably resolve to the Galnelio.Typ enum in this class, so the code does not build cleanly. Every direction reference should point to the same Galnelio.Typ.Richtung enum. The per-side cantilever lengths should keep the results they have today.

Four small wrappers feed a direction into getKragArmLaengeVonModulFeldID_cm: getKragArmLaengeVonModulFeldIDLinks_cm, getKragArmLaengeVonModulFeldIDOben_cm, getKragArmLaengeVonModulFeldIDRechts_cm and getKragArmLaengeVonModulFeldIDUnten_cm. Only the Unten wrapper qualifies its argument as Galnelio.Typ.Richtung.Unten. The other three pass Richtung.Links, Richtung.Oben and Richtung.Rechts. The central function then compares p_Richtung against bare Richtung.Unten, Richtung.Oben, Richtung.Links and Richtung.Rechts to pick a branch.

Because one wrapper already spells out Galnelio.Typ.Richtung, the intended enum is clear. The bare name probably does not bind to it here. Either nothing imports Galnelio.Typ into this file, or something else called Richtung is closer in scope, such as a member or a nested type in one of the partial class files. In either case the bare references fail to compile, or they bind to a different type and the comparisons against p_Richtung stop being like-for-like. p_Richtung itself is probably typed as Galnelio.Typ.Richtung, which I should confirm in the signature.

I could add an Imports Galnelio.Typ at the top of the file, or an alias for the enum. Both would widen what bare names mean across the whole file. If the clash comes from a same-named member, an import would not win over it anyway. Writing Galnelio.Typ.Richtung at each use fixes only these references, matches the form the Unten wrapper already uses, and cannot be shadowed. It is more verbose, but it is the least surprising choice.

Only the enum references change. The branch bodies, including the fallbacks to neighbouring elements (ID + 1 for Unten and Links, ID − 1 for Oben and Rechts) and the difference in how Links and Rechts build l_RandIst, are not touched. I still need to search the rest of the project for other bare Richtung uses in code that shares this class. The sibling partial files are gaining many members at the same time, and those are a likely source of a name clash, so they need a look too. Any caller that passes a direction into getKragArmLaengeVonModulFeldID_cm should also be checked to make sure it uses the same enum.

A test should pin down two things. Each of the four wrappers must reach its matching branch, so that Links, Oben, Rechts and Unten for the same module field return the values the branch logic defines. A direction value that matches none of the four branches should also keep whatever result the function produced before. Beyond that, the main check is that the project compiles with no ambiguous or unresolved Richtung references.